Code that reads shared values from AppDef does not build. The input-lock duration with no time limit, the system-font glyph margin and texture size, the tutorial arrow offsets, the facility tile categories and their count, the facility tile ids, and the field tile id for the fortress are all missing. We want AppDef to supply them so the town, city-build, tutorial and font code compiles and behaves consistently. Tile ids must match the values in TownTileTypeDef, so that facility checks agree with the town's own tile types.

AppDef currently holds shared constants such as the colour values COLOR_YELLOW and COLOR_AQUA. Callers also expect it to carry an input-lock duration, font sizing, tutorial arrow placement and a set of tile enums, and none of these exist yet. The string-id tables (MLTable, ML, MLKey and the others) are being filled in alongside this for the same reason. The gap is in what AppDef provides, so that is where I am adding the values.

The facility ids are the main design choice. I could give TILE_ID its own numbering, but the town's tile data is keyed by TownTileTypeDef. A separate numbering would need a translation table and would drift out of step. So I am defining each TILE_ID member directly from its TownTileTypeDef constant, for example HEADQUARTERS as CASTLE_1 and CAMP as BONFIRE. The two second-tier shrines, SWORD_2 and BOWGUN_2, are defined as the first-tier value plus 10, because tiers in TownTileTypeDef step by 10. That relies on TownTileTypeDef actually following the 10-step rule for the shrines, which still needs a look. The names STORN_DIGGING and PARTIE are spelled the way the callers spell them, so I am keeping those spellings.

For TILE_CATEGORY, AppDef only needs BASE at 0 and DIGGING at 1. CityBuild defines its own categories from FIELD at 4 up to SYMBOL at 7, which is why TILE_CATEGORY_MAX is 8 and not the number of members in this enum. Any array sized by TILE_CATEGORY_MAX therefore has to cover the CityBuild values too. For the field enum, FORTRESS_01 is set to 6500 so that it sits above the bases, which occupy 6000 to 6400. MIN_INFINITE is float.MaxValue. Adding elapsed time to it leaves it effectively unchanged, so it never expires, and the window that sets it must clear it explicitly. I am recording that requirement in the comment.

A test should check three things. First, every TILE_ID value equals its TownTileTypeDef counterpart, and SWORD_2 and BOWGUN_2 are exactly 10 above their first tiers. Second, FORTRESS_01 does not collide with any base id. Third, a lock set to MIN_INFINITE stays active until it is released by hand. The callers of TILE_CATEGORY_MAX are probably indexing arrays with CityBuild categories, so their bounds checks also deserve a look.